The IAR export filter for driver-style devices still uses the old identifiers TargetIde.IarId and Setting.IARConnMngr_FlashHal_driver, while the export settings now use different names for targets and settings. The non-PDL file filtering should keep working with the current target and setting names so IAR exports come out right.

Right now, when the selected device uses driver-style APIs and the IAR export setting read through TargetIde.IarId equals Setting.IARConnMngr_FlashHal_driver, this code collects the generated non-PDL files into nonPdlGenFilePaths. The target and setting names around it are being moved to one naming scheme: IAR becomes TargetIde.IAR, and the IAR combo offers DontExport, ExportNoPdl and Export. The "generate without PDL" choice, which is what the flash HAL driver option stood for, is Setting.ExportNoPdl. So the condition has to name TargetIde.IAR and Setting.ExportNoPdl. If it kept the old names it would probably fail to build, or end up comparing the wrong setting.

The include-path code in the derived IAR exporter uses the same test, and its comment says the same condition filters the generated files in the base class. I am updating both together so files and include paths stay consistent. A test should check that an IAR export set to ExportNoPdl on a driver-style device lists only the generated non-PDL files and includes, and that Export or DontExport falls through to the standard path.